The Fix Endpoints model still pulls in the KSecure library, only to store an encrypted certificate password, although site checks and fixes are being withdrawn. The model should drop that dependency, and setting a password should fail clearly rather than appear to work.

Today `fnSetCertificatePassword` passes the password to `SymmIOS.Encrypt` with `Constants.IOSEXCHANGE` and keeps the result in the public `strCertificateSecuredPassword` field. That is the file's only reason to import KSecure. The checking and fixing code in `ExistingSitesManager` now throws `NotImplementedException("Site checks and fixes")`, so nothing is left to consume that encrypted value. Keeping the encryption call would keep the library reference alive for no caller. Keeping the field would leave state that nothing reads.

I remove the field and the import. The method stays as a stub that throws the same exception with the same message. That way every entry point of this feature fails the same recognisable way, and the screen does not silently accept a password. `using System` is needed for the exception type. The path fields, such as `strHybridToolsPath`, `strWorkspacePath` and `strAdAuthPath`, stay as they are. I still need to search the project for any remaining reader of `strCertificateSecuredPassword`, probably in the Fix Endpoints screen, since it will no longer compile. A test should check that calling `fnSetCertificatePassword` throws `NotImplementedException` carrying "Site checks and fixes".